The master grid on the invoice import form is held in a field with an unreadable hex-style identifier. The handlers that filter the detail rows, colour the grid, draw the row-header markers and save or edit its layout all refer to it by that name. This makes the code hard to read and maintain. Please give the field a descriptive name that says it is the invoice imports grid, everywhere it is declared and used. Nothing about behaviour should change, and users' saved grid layouts must keep loading as before.

In this file the field `c2cf30b85623ce06d3a29da29a9638428` is declared as a `pDBGridViewSpecial_Ima2`. It is created, given a size of 500 by 150 and the `grsWhiteWhite` grid settings, and added to `flpImportPurchase`. The same field appears in a second initialization that adds it to `flpImport`. The form logic uses it in many places. `CurrentID` drives the `INVOICE_IMPORT_ID` row filter on the details. `SpecialBackColor` is set from the snifImport value. Row-header painting reads the snifImport cell. It is also passed to `GridFunctions.EditGridProperties` and `SaveGridProperties`. The name says nothing about what the grid is, which is why I am renaming it to `grdInvoiceImports`. That fits the existing `grdInvoices` and `grdInvoiceLines`.

The one decision that matters is the control's `Name` property. I am renaming only the C# field and keeping `Name` as the string "c2cf30b85623ce06d3a29da29a9638428". Grid layout is saved and edited through calls that take the grid and the form's `Name`. The stored settings are probably keyed by the control's `Name` as well. If I changed that string too, existing saved layouts would likely be orphaned and users would lose their column setups. The field name is a compile-time identifier only, so changing it has no effect at runtime. I am leaving the sibling grid `c07df75b5ce23b41865afe72199fbc133` alone for now.

Every reference has to move together, or the build breaks. That covers both field declarations, both `new` statements, both initialization blocks, and each use in the master-selection handler, the edit and save calls, the colour switch, and both row-header painting handlers. A check should confirm several things. The project builds. The grid still appears in each flow panel at the same size. Its `Name` is unchanged. A layout saved before the rename still loads. Selecting a master row still filters the details, and the snifImport colours and markers still appear as before.